The ViaCustomProg sub-action of PLMPerfSyslogParser_2012_01 hands each configured object to an external program. Nothing currently checks what the job result records when that program fails. I want coverage showing that the failing object, @DB/4711 under the TC_Expand import config, is marked with result code 200 in JobData2Result_xml, so the failure stays visible in the output.

The integration tests in JobManager.Tests.Integrations run jobs inside a JobFolder and inspect the result package. The ViaCustomProg path, where a shell program is executed per object, probably has no test for program failure. A regression there could leave a failed object looking successful. I'll add a test rather than change production code. It copies the PerfSyslog test data's XSD and XML config into the job folder and replaces #JobRoot_DP# with job.Root_DP so the paths resolve. Then it runs the action with -ShellExecProg_DPNE set to /bin/false, which always exits with a failure status.

The test reads JobData2Result_xml and asserts that @DB/4711's ProcessData_Obj.ProcessResultCode equals "200". I assume this is the code the parser uses for a failed external program; I still need to check that mapping against the implementation. Using /bin/false makes the test depend on a Unix-like environment. That is acceptable only if the suite already runs there, which I still need to confirm.